The settings dialog under Common.UI.Dialogs no longer compiles against the current ObjectManagerHub. Restore Purchase reaches the store statically instead of through the hub instance. The credits, toy-login and redeem-coupon popups use a lowercase dialog member that the hub no longer has. All four buttons need to work again, opening the same dialogs with the same arguments as before, using the hub's current accessors.

Right now OnRestorePurchase calls ObjectManagerHub.Store.RestoreProducts() as if Store were static. OnCreditsPressed, the toy-login handler and SpawnCouponPopup all go through ObjectManagerHub.Instance.dialog.CreateDialog. Neighbouring code is being moved onto a single DialogManager accessor on the hub instance. Other dialogs are switching to DialogManager.CreateDialog or DialogManager.ShowDialog in place of HudManager, Windows and UIManager. So this file should follow the same pattern. Store goes through Instance, and dialog becomes DialogManager.

I'll keep the calls to CreateDialog rather than switching to ShowDialog. Another file in this set already calls DialogManager.CreateDialog with the same argument shape, so the existing overloads should still resolve. That does not cover the generic ToyLoginDataRef/ToyLoginData one, which no other file calls on DialogManager. Still, I should check that the generic overload exists on DialogManager with these type parameters. I also need to confirm that Store is an instance member of the hub.

Nothing else changes. The dialog types, the parent gameObject, the empty string and the boolean flags all stay the same. The main check is that the file compiles. After that, a manual pass should confirm that each button opens its expected dialog and that restore still reaches the store.